The boss tests check too little of what the stage bosses actually do. For the sasin summons, they only check that the hero eventually drops to 2 HP. Nothing catches a sasin that jumps straight onto the hero instead of chasing, or one that never moves at all. Three other boss behaviours have no coverage. The straight beam should hit only along the line it was aimed at. Defeating the boss should lift its slowing aura from the hero. The bomb's blast should wait for its warnings. I want tests that fail if any of these regress, and that still report no engine errors.

The existing sasin test starts stage 49 of area 0 and expects three Mon_DBase summons. It plays up to 3000 frames until the hero's HP reaches 2, then claims an area beside the striker and checks that it dies and is moved far off. The only chase check is "the hero got hit eventually". A sasin that closed the whole gap in one frame would pass, and so would a hit from something else while the sasin stood still. I want the test to watch the chase itself.

To see when an enemy is chasing, or which skill the boss is in, I need EnemyBase's actionState, which is not public. I could add a public accessor to EnemyBase, but that changes game code only for tests. This change should touch only the test file, so I'll read the field once through reflection into a static FieldInfo. A small helper will return its value as a string, so checks compare names like "move", "straightBeam", "attackSlow" and "Bomb". That is probably the enum's name; it still needs a look to confirm the enum values read that way.

For the chase, the predicate passed to PlayUntil will record each living sasin's distance to the hero every frame while it is in "move". From the previous frame's distance it works out how much of the gap was closed, and keeps the largest fraction seen. I only count frames where the earlier distance is above 1. Near contact, even a tiny step is a large fraction of the remaining gap, so those frames would make the bound meaningless. The final assertion keeps the largest fraction between 0.001 and 0.5. It must be above 0.001 so the sasins really move, and at most half the gap so no sasin leaps.

The new boss test has three parts. First, I force skillPattern to straightBeam through Scenes.Set. Each frame I pin the boss at cell (18, 2) until it enters straightBeam and the hero is no longer unbeatable, so the hero can be hit. Then I walk the hero to (10, 4), off the aimed line, and play until the skill ends. The hero should be back on the grid with HP still 3. Pinning every frame matters because the boss would otherwise drift and the aim line would be unpredictable.

Second, I switch to attackSlow and wait for it to start. I put the boss right beside the hero and play one frame, then assert slowMoveBoss is set. Then I hurt the boss with ImHurt(position, false, 9, true). That is probably enough to finish it, but the arguments' exact meaning needs a check. After five frames the slow must be gone. Third, I load stage 39 and force Bomb. After waiting for the skill to start, I play 140 frames and assert the boss is still in "Bomb". That means the blast has not cut its warnings short, though whether 140 frames falls within the warning period needs a check against the bomb's timing. Then the skill must end within PlayUntil's default limit.

Each test ends by asserting Engine.errors is empty, as the existing one does. Reassigning the boss after the second Ready relies on Enemies.EnemyBase holding exactly one boss per stage, which Single() enforces.